An administrator who holds Manage_Users_Actions on a partition, but not Edit_Users, cannot save a user's reader actions when the client sends the property name in lowercase, for example "rpa_1". The user update already reads reader-action properties without regard to case. The permission check, however, only recognises names that begin with exactly "RPA_", so it asks for Edit_Users and turns the request down. Requests that are otherwise valid fail depending on how the name is cased. Any casing of the reader-action prefix should be judged against Manage_Users_Actions, as it is when "RPA_" is written in capitals.

In the users update service, isEdittingPanelAccess is set from request.Properties using x.Name.StartsWith("RPA_"). That is a case-sensitive test, and the comment above it says so. When the flag is true, requiredPermission rises from Edit_Users to Manage_Users_Actions before the permission lookup. The nearby checks for Disabled, UserSource and CardNumber already compare lowercased names. If the reader actions further on take these names in any case, "rpa_1" is probably processed as a reader action later on. The gate is the only part that reads the name differently. The result is that an operator with only Manage_Users_Actions gets refused for a property the update would apply anyway.

The smallest fix is to make the prefix test match how the rest of the update reads names: lowercase the name and test for "rpa_". I could pass StringComparison.OrdinalIgnoreCase instead, but ToLower() is the pattern the neighbouring comparisons already use, and keeping them alike makes the gate easier to check against them. The comment must be rewritten, because it currently describes the case-sensitive behaviour. One behaviour I am keeping on purpose: a mixed request that contains any reader-action name still needs Manage_Users_Actions, not Edit_Users. I still need to check that the reader-action handling further down really lowercases the same way, so the gate and the update agree on the same set of names.

The test adds an administrator to the existing customer and gives it only a partition-level Manage_Users_Actions privilege through IPrivilegeCache. It signs that administrator in with a cookie carrying the TenantId, AdministratorId, CustomerId and Language claims. Then it PUTs a property named "rpa_1" to the user and asserts the response is 200 OK, with the response body as the failure message. With today's code this request should fail, because the lowercase name leaves the requirement at Edit_Users, which this operator lacks.